Replies to a write are sometimes lost while the script test is still listening. If the script test's handler is busy with an event when a new request such as a batch write goes out, the earlier listener resumes and can consume the reply meant for the new request. The write then waits for a reply that never comes. Each pending request should only ever see packages that arrived for its own exchange, so that overlapping script-test listening and ordinary reads and writes both keep working.

All three send methods (the callback `SendAsync`, `SendLongAsync` and the blocking `SendAsync`) start by assigning a fresh `BlockingCollection` to the shared `CachePools` field. Their wait loops then call `TryTake` on that field on every pass, not on the collection they created. So when a second send replaces `CachePools` while an earlier loop is still running, for example a `SendLongAsync` listener stuck in its callback, that loop's next `TryTake` reads from the new collection. It races the new request for its reply and can consume it. The reply matching then sees a package it does not want, and the new request waits until it times out.

The smallest fix is to capture the collection in a local when it is created, still assign it to `CachePools` so the receive side probably keeps filling the current one, and have each loop take only from its local. An older loop is then left draining its own collection. It gets no new data once it has been replaced, so it probably ends through its normal timeout path, with its `time` for the long variant or 5000 ms for the others. That seems right, because a newer request now owns the line. A lock or per-frame routing would be a larger redesign than this bug needs. I also need to check where packages are added to `CachePools`, to confirm that it always reads the field at the moment of arrival.

The test should reproduce the overlap. Start a `SendLongAsync` on frame 0x06, feed it a 0xFF event, and block inside the callback. Then start a batch write on 0x16, release the callback, and answer 0x16 right away. Assert that the write still returns a 0x16 package and that its bytes go out correctly.